REXExtensionControl is an empty UserControl subclass, so a module's controls have no way to reach the extension that owns them, or that extension's application and context. Each control has to carry this wiring itself. Module controls, including sub-controls, should expose these directly and consistently.

Right now REXExtensionControl only derives from UserControl and adds nothing. A module's main control, and any smaller control inside it, cannot get at its REXExtension or at what hangs off it. Each user has to pass the extension around or keep its own field. I'll have the class implement IREXThisExtension with a settable ThisExtension. ThisApplication and ThisContext are computed from it, ThisContext being ThisApplication.Context2. Computing them rather than storing them keeps them consistent with whatever extension is assigned later. The parameterless constructor stays, which probably matters for designer use and existing subclasses. A second constructor takes the extension up front.

Edge cases: when no extension is set, or the extension has no application, both getters must return null rather than throw. Tests should check exactly that, and that the getters follow ThisExtension after reassignment. Other files only drop unused usings. Whether other members of IREXThisExtension still need implementing needs a look.